On a first start with no save, the tutorial never shows its first step, the hero-tap hint. It should appear, and tapping a hero should dismiss it and bring up the login-buttons step. Without a save, this progress should not persist, so the next fresh start shows the hint again.

Today `NeedGuide` calls `GetGuides(type)` and returns false when that is null. With no loaded progress, no step is ever pushed with GE_SHOW_GUIDE. That is backwards for a first start: no progress means nothing is finished. I will base the check on `IsFinishGuide(type)`. I still need to confirm that it reports false when there is no progress, so that the step shows. `FinishGuide` has the mirror problem. With null guides it returns early and skips GE_HIDE_GUIDE, so a shown step could never be dismissed. I will mark and save only when guides exist and the step is not already done, then always hide.

In `UI_Login`, the hero-selection branch also needs to finish `RoleDesc01` and request `LoginBtns`. A test should start with no save and see the hero hint. After tapping a hero, the hint should be gone and the login-buttons text should sit under GuideLoginBtns. A new run with the same prefs should show the hero hint again, since nothing was saved.